Status values that several GL data-access calls expect back from their stored procedures are not coming back reliably. Examples are the error code from the account status validation and the subledger, budget and exists flags. These parameters are sent to SQL Server as plain inputs, so callers can end up reading stale or empty values. They should come back as real output values so that callers can report errors and flags correctly.

In this class, the call to backprocdb..glAcc_Stat_Validate registers @errorCode through FobjCommon.AddParameters with the default direction. There is a note saying this differs from the load path, which marks it as Output. The other call that passes @errorCode as an empty string does the same. With an input-only parameter, whatever the procedure sets is never written back, so reading it from LobjCon afterwards depends on DBActivity behaviour that I shouldn't rely on. The fix is to use the existing AddParameters overload that takes a ParameterDirection and pass Output. I prefer that to reading the value from a result set or the return status, because the procedures already declare these as outputs.

The same pattern exists elsewhere, and those places need the same fix. That covers @status_msg, and @subledger, @budget and @exists in method 1, where the reads by index assume outputs. In the failure message, OutputParameters[3] should probably become [2], since OutputParameters is presumably indexed by the order outputs are added, and it needs a check against that ordering. A test should assert that a non-empty @errorCode set by the procedure reaches the caller, and that indexed reads line up with the order in which outputs were added.